Typing a whole number such as "5" into a crop border box on the ribbon writes it into the selected clip's script as "dBorderTop = 5;". From then on, edits to that border are silently ignored. A value like ".25" or an empty box also leaves the script in a form that later edits cannot update. Crop values should always be stored so that they can be edited again: "5" should be stored as "5.0" and ".25" as "0.25". Text that is not a number should leave the existing border value unchanged rather than corrupting the script.

Today each of the four crop borders is updated by a Regex.Replace over the whole file. The pattern captures the key and equals sign, a number of the form \d+\.\d+, and the trailing semicolon part. The middle group is then replaced with the raw text of editBox_CropTop, editBox_CropRight, editBox_CropBottom or editBox_CropLeft. Nothing checks or shapes that text. A "5" goes into the file as is, and the next time the pattern runs it no longer matches that line, so the border is stuck. The existing comment already admits this. ".25" fails the same way because the pattern needs a digit before the point. An empty box writes "dBorderTop = ;", which probably breaks the script as well as later matching.

I could loosen the pattern to accept integers or a bare leading point. That would only move the problem. The script would still hold values the other readers of these keys may not expect, and an empty box would still write nothing. Other code that reads the borders back into the edit boxes probably relies on the same decimal form. Normalising on write keeps the file in one shape, so I'll leave the patterns alone.

I'll add a small helper that parses the box text with double.TryParse, using NumberStyles.AllowDecimalPoint and the invariant culture. On success it formats the value with "0.0##############", which always gives at least one digit on each side of the point, so "5" becomes "5.0" and ".25" becomes "0.25". On failure it returns "$2", so the replacement puts back whatever number the second group captured. In effect an empty box or junk leaves the border as it was. The replacement already uses "${1}" with braces, so a value starting with a digit cannot be read as a group number like $15. Since only formatted digits or "$2" now reach the replacement, stray "$" characters typed into a box can no longer be treated as group references either.

Edge cases: AllowDecimalPoint alone rejects a sign, exponent, thousands separator and surrounding whitespace. So "-1", "1e2", "1,000" and " 5" all keep the old value rather than writing something unmatched. A comma decimal such as "0,5" fails under the invariant culture and is kept too. That seems preferable to guessing.

A test should type "5" into the bottom border, which must be stored in a form that still matches. It should then clear the right box and type ".75" into bottom, then select the clip again. The ribbon should read back right as "0.0" (kept, not blanked) and bottom as "0.75". The file should still equal the control's script.